The cloak's size checks in SetAttachmentBoundary and the vertex-layout validation hard-code 65 as the column count, even though the class has a name for it. If the column count changes, these checks silently disagree with the rest of the mesh code. They should follow the class's own column count.

Right now SetAttachmentBoundary rejects any array whose length isn't 65 * 2, and the vertex-layout check requires vertices.Length to equal 65 * 2 * JointCount. JointCount is already used symbolically in that check, but the 65 is a bare literal. The class has LevelCount for the columns per face, so I'll express both checks through LevelCount * 2 and LevelCount * 2 * JointCount. The behaviour stays the same as long as LevelCount is 65, which the comments imply. The alternative of adding another constant would only duplicate the one that exists. This matches nearby cleanups, such as the collar validating bindPose against CloakMotion.JointCount instead of a literal.

The exception message and the comments still say "65" and "2470". I'm leaving them as documentation for now, but they will go stale if LevelCount changes. CloakCollar also still hard-codes capeRest.Length against 2470 and probably needs a look. A test should feed a boundary of LevelCount * 2 points and one off by one, and a vertex array of LevelCount * 2 * JointCount against one of the wrong length. It should check that only the correct sizes are accepted.